The boat border test only checks that each kind of boat turns back from one border, so a boat that bounces correctly on one side but misbehaves on the other would still pass. It should confirm that every kind of boat turns back from both borders.

Right now EveryKindOfBoatTurnsBackFromABorder plays round 7 and tracks the x position of the three hulls. Each tick compares the current step with the previous one, and a sign flip counts as a turn. At a turn it asserts the last position's magnitude is between 4.9 and 5.01. It stops once a bool per hull is set, so one turn per hull is enough. Since the range check uses Math.Abs, it accepts either border, and the other side is never exercised.

I'll replace the bools with a per-hull turn count and require at least two turns each. Two consecutive reversals in one dimension have to happen at opposite borders, so I don't need to record which side each was on. A boat needs about one extra crossing, so I'll raise the Until limit from 6000 to 8000, and I'll rename the test to match what it checks.